The splash screen's connectivity check runs synchronously, so a stalled network freezes the splash until the request gives up. The splash should keep running while the check completes. The account tests that go online through a local proxy must still wait for the check's answer before pressing Play, so their online-sync assertions stay deterministic.

The account test points WebRequest.DefaultWebProxy at a local port and then calls ToHome, which drives the splash and presses Play. That works today only because GameManager blocks on GetHtmlFromUri while setting up the splash. Once the fetch moves to a background thread, Play can run before HtmlText is set. The null-or-empty check then marks the load offline, and the test's online expectations about _playFabPlayerID and the world stats break. A real player taps later than a test does, so the test should model that delay instead of the game blocking again.

I'll pass ToHome a callback that spins until the private HtmlText field on Gm is non-null, with a 10000 ms cap, and asserts that it turned true. Reflection is needed because the field isn't public. ToHome probably needs a new overload taking this action and calling it before Play, so that needs a look. Both calls, before and after Reinstall, need the wait. The test should pin down that the player id persists across reinstall.